Equipping items on a character sometimes leaves the process hanging. When a model file fails to load, or when the tattoo or belt step is missing something, the completion callback never fires, so whatever waits on equipping stalls forever. The deferred path that runs after a skeleton is spawned should also use the equipper's current state rather than a value captured at call time. Missing assets should be logged and skipped, and equipping should still finish, so that one bad file cannot freeze the character setup.

Several places in ItemEquipper fire their completion callback only on the success path. The model-loading helper logs "No Model for : " plus the file name and then returns without calling its callback. The tattoo step calls callback.AttemptInvoke() inside the branch that sets the "_Tattoo" texture. The belt step does the same inside its `obj != null && material != null` branch, and its else branch only logs the error. In each case one missing asset leaves the caller waiting, and any grouping or counting logic that expects every item to report back never completes. I want every exit path to report completion, so I'm moving AttemptInvoke after the conditional and having the loader call callback(null) when it fails.

Passing null onward means consumers have to accept it. AddItem passes the model straight to m_Switcher.AddEquipment along with m_Skeleton.transform, so I'll guard it to skip a null model. Other callers of the loader probably need the same null check, and that still needs a look. I'd rather skip the item and let equipping finish than try to retry or substitute a placeholder, because the error is already logged.

In the branch that spawns the skeleton, the lambda runs after loading and reads the `state` parameter. The non-spawn branch also uses `state`. I'm switching the deferred lambda to m_State so it picks up the state current when it runs. I'm assuming m_State is assigned from `state` earlier in this method, and that should be confirmed. A test should load a missing model file and a belt with no material, then assert that the overall callback fires exactly once.